The behaviour-tree builders name their nodes after the wrong type or by number. In the path-patrol tree, a conditional node is called `innerSequence`, and elsewhere there are `sequence1` to `sequence4`. That makes the trees hard to read and maintain. Each local should be named for the branch it represents, with no change in behaviour.

In PathPatrolTree the constructor builds a `walker` Sequence. Its first child is a ConditionalBehavior gated on `ParamEqualCheck("destreached", true)`. That node runs SetNextWaypoint when the destination has been reached and has a null second child otherwise. MoveBehavior follows it. The conditional is called `innerSequence`, but it is not a Sequence. The name also clashes with a real Sequence called `innerSequence` in EnemyNpcTree, which makes reading across the trees confusing. I'm renaming it `waypointBranch`, because its only job is to decide whether to advance the waypoint.

This is purely a rename of locals. It doesn't touch the condition, the child order, the null child or the `walker` wiring, and no signatures change, so no callers are affected. I'm applying the same treatment in EnemyNpcTree, where `sequence1` to `sequence4` become `attackSequence`, `spottedBranch`, `evadeBranch` and `combatBranch`, matching the existing comments. Other tree builders probably deserve a similar pass. Existing behaviour tests should keep passing unchanged; a new test isn't needed.